The codebase still carries the old product naming: namespaces start with GalvoVan.Models, shared ids sit under BriletroShared, and entity mappings point at BRILETRO_-prefixed tables, with comments and audit notes to match. The product and its database now use the BeasBusiness / BEAS naming. Every model, including the work-order calculation header mappings, should follow the new names so that the code compiles against the renamed namespaces and maps to the tables that actually exist.

This file holds PostCalcHeaderDB, which is mapped to BRILETRO_POSTCALC_HEADER and keyed by CalcHeaderId. It also holds WorkOrderCalculationHeaderDB, a read-only projection whose summary and NotAuditable reason name BRILETRO_FTPOS_SCHEMA_HEADER. Both live in GalvoVan.Models.WorkOrder.WorkOrderCalculationHeader and import audit, permission and shared-id types from GalvoVan namespaces, including BriletroShared.Id. The product-wide rename changes all of these roots, so this file has to move with them. Otherwise the usings fail to resolve, and EF maps to table names that no longer match the BEAS-prefixed schema. I am doing a mechanical rename rather than adding aliases or keeping the old table names through configuration, because the rest of the models (warehouse, bin location, item version status, product configuration) are taking the same straight rename.

I change the namespace, the three usings (BriletroShared becomes BeasShared), the Table attribute, and the BRILETRO mentions in the summary and NotAuditable text. The Auditable and NoPermissionResource values and the class names stay as they are. WorkOrderCalculationHeaderDB is also declared in a sibling file with the same namespace, so I should check that the two declarations don't clash after the rename. The DbContext usings need updating as well. A test should confirm that the EF model resolves PostCalcHeaderDB to BEAS_POSTCALC_HEADER and that no BRILETRO or GalvoVan strings remain.